When the game reaches autumn (day 10 going into 11), the elder's apocalyptic vision should play through in the headless player. That means the event panel, the vision's tutorial messages, the prophecy's season tree that the user closes, the closing words, and then a normal next turn. Today the vision's pieces are not all wired, so this stretch cannot be driven and checked end to end. It needs to work, with no errors or exceptions, so later turns can be reached and tested.

The existing turn tests drive play through ContinueTests.Session by sending clicks and keys and reading the screen dump. At present the EventsTreeMenu is kept active while hidden only through MessagePanel.disableOnHidden, so that its page tabs can be found. Its turn line is a bare RectTransform, and it has no instance, season or timeline templates. The vision cutscene probably looks up the prophecy lessons tutorial_prophecy_day, tutorial_prophecy_event and tutorial_prophecy_doom by name, so they have to exist as talking instances next to elderTalking and the others. I'll make EventsTreeMenu start visible through MessagePanel.startHidden false instead, so the tabs' numbers are found while it waits. I'll give the turn line a TextUI for its day and add the prefabs the pooled lists copy. The menu is the element that needs all this, so a general default stays out of it.

The test runs three turns and checks it is on day 10. The next turn should then show the Autumn event name. After that it loops at most 80 times with wait 5 and screen, and it gathers every dump. On each pass it answers whichever of three things is up: it advances a tutorial message, closes the EventsTreeMenu when a seasonPrefab shows, or presses the event's actionButton. The loop stops once the turn reads 11 and no tutorial message is left. Since panels can overlap, the order of those checks matters: the tutorial message comes first.

The test should pin down that the prophecy_0 message, a Winter season name and the prophecy_end_0 message all appeared. It should then check that a following turn reaches 12 with no "ERROR DETECTED" and no exception lines in the log.